The table DAO tests still include an agency insert/select/update case that mostly checks plain SQLite CRUD and the database's duplicate-key rejection. It adds little and makes the file look like it covers agency handling. Agency registration belongs with the startup and screen tests, where it is exercised the way a user performs it. This file should cover only period numbering and deletion, and say so.

Right now TableDaoTests opens a BaseConnection and has Agency_InsertSelectUpdate. That test writes two TAgency rows, renames one and reads it back. It counts rows, filters by RepresentationId, and expects a SQLiteException when an ID is inserted twice. Most of that checks the DAO's SQL and SQLite's primary key, not any application rule. The interesting agency behaviour is that a newly registered agency becomes its own representative and that agency_jp gets a row on first registration. Both happen inside the forms, and the startup test walks through first-time registration on GTFSFrm010. That is probably the better home for this check. I would rather pin those rules at the screen level than keep a second DAO-level copy that cannot notice a form bug.

So I drop the agency test. I update the class summary to say the file covers period numbering and deletion. Once the test is gone, System.Data.SQLite, System.Linq and GTFSApp.DAO are probably unused here, so I remove those usings too. I still need to check that the remaining facts need nothing from them. The constructor's TestDb.Reset() stays. After the change, the file should compile cleanly, and the remaining period tests should still pass against a freshly reset database.